Exporting geometry through gmsh writes its scratch files (one .brep per part, a .geo script, and gmsh's output) straight into the work directory, named after the parts and the target file. If the user already has a file there with the same name, such as box.brep for a part called box, the export silently overwrites it. It also leaves the scratch files behind. Exporting should leave the user's existing files in the work directory exactly as they were. Afterwards the only new files in that directory should be the exported files the user asked for.

Right now the gmsh route of geometry export builds a script that starts with SetFactory("OpenCASCADE"). For each GeometryPart it writes the part's CADFileData to "<part name>.brep" directly in _settings.GetWorkDirectory() and adds a Merge line for it. It writes the script as "<output file name>.geo" in that same directory, runs gmsh with -0 and the step or brep format to an output named after the script, and copies that output to fileName. None of these intermediates are removed. Because their names come from part names, a part named box clobbers a user's box.brep in the work directory. The .geo and gmsh output also pile up next to the user's files.

I'll give each export its own scratch folder inside the work directory, named "Export_" plus a new Guid in "N" form. That way the names can't collide with anything the user has or with a concurrent export. The body stays the same apart from using that folder instead of the work directory. It goes in a try, with a finally that deletes the folder recursively, so cleanup happens even when RunGeometryTool or the copy throws. Renaming each file with a random suffix would also avoid collisions. But it would still leave debris, and cleaning up several loose files is clumsier than deleting one folder.

There are some edge cases. fileName may itself point into the work directory. That is fine, because the final File.Copy targets fileName, not the scratch folder, so the result survives the delete. Part names still feed file names, but now only inside the private folder. The gmsh output name still carries the format's extension, because gmsh picks the format from it, and that stays as before.

The test should start from a work directory holding the user's own box.brep with known contents, and list the directory. Then it exports to out.brep, out.step, and out.txt with format stp. It checks that the only new entries are those three outputs and that box.brep still reads as the user wrote it. The existing round-trip checks on re-imported sizes and the STEP header of out.txt still hold.